The XML response writer reads the receipt through accessors with one-letter names, such as Details().A(), Details().d() and Details().F().B(). Nobody can tell from that code which receipt value lands in which response element. The receipt store is moving to plainly named members for its header fields, items, adjustments, payments, taxes, footer and memo. The XML response code needs to read the store through those names so it keeps building. It should also become readable enough to check field by field. The XML output and the JSON path should not change.

When UseXml is set, SaveReceiptXml builds an xResponse. It copies the result code and message, then fills an xReceipt entirely from Receipt.Details(). The header, transaction id, date, branch, hosts, receipt number and cashier come from seven one-letter methods. Items come from d(), payments from E(), taxes from e(), the six signatures from methods on F(), and the footer from f(). Each item, adjustment, payment and tax is read through calls like ItemId() or Amount(). The JSON path never touches Receipt, and the comment above the branch says so.

The receipt store now exposes Details as a property, with named members under it. The new GetReceipt text builder and the software printer already read it that way: this.Details.StoreName, Items, Payments, Taxes, Footer.Message, Memo. The item-level values become properties as well. So every call here has to move to the property form or the file stops compiling. I want the most literal translation: drop the parentheses on the item, adjustment, payment and tax members, and swap each one-letter accessor for the named member it stands for. I won't rework the mapping in the same step, because that would turn a rename into a behaviour change.

The mapping is the one real risk. The intent is that each response field keeps reading exactly the value it reads today. Some of the resulting pairs look odd once the names are visible. transactionId reads StoreAddress, receiptNumber reads CustomerName, cashier reads CurrencyCode, and the fik, pkp, bkp, okp, uid and qr signatures read Phone, Website, Header, Promotion, Message and Disclaimer from Footer. I still need to confirm against the store that each named member really corresponds to the letter it replaces. If a pairing turns out to be wrong, it deserves its own look rather than being folded silently into this rename.

The null handling stays as it is. An item whose Adjustments is null keeps whatever adjustments value xItem starts with. Payments and taxes always get a fresh list, which stays empty when the source is null, and the existing comment explains that difference. Nothing guards Details, Items or Footer against null, so a missing footer would still throw inside the try. The XML path also still needs a non-null Receipt. I only update the comment to say Receipt.Details rather than Receipt.Details(). The serializer and the StringWriter code after the signatures stay as they are.

Other places that still call Details() or the item methods probably need the same treatment. The printer adapter and the batch-processing side are the likely ones, and I need to look for them across the project so the build is whole. GetReceipt in the store calls Select directly on Adjustments, Payments and Taxes. That means it assumes they are non-null, which is worth noting against the null checks kept here.

A test should print a document on the Printer model with UseXml on and read the response back. It should check that header, datetime, items with their adjustments, payments, taxes, signatures and footer land in the same elements as before. It should include an item with no adjustments, a receipt with no payments or taxes, and a check that the JSON response is unchanged.